The gameplay tests cover ordinary movement and the rules, but nothing checks two flows players hit all the time. One is what happens when a bull hits the player: the death state, the popup that follows, and the return to the board. The other is the sword powerup: when and where it drops, what it does to bulls, and how long it lasts, including with the shield boost. A regression in either would go unnoticed. I want end-to-end tests that fix the behaviour players currently see in both flows, and that fail loudly if any of it drifts.

I am adding two tests to the gameplay group, just before the rules region. They use the same helpers the neighbouring tests rely on: starting a level with Play, steering a bull with NextBull and IntoLane, polling with Until, and driving input through Run with swipe, key and wait commands. Each test ends by asserting that World.Errors is empty, the same as the tests around it.

For the hit flow, I send a bull into lane 0 and wait up to 2 seconds for player.isDead. At that moment the test checks several things. Confetti is shown and the Body is hidden. The TileObjectMover and PlayerTouchListener components on the player controller are disabled. The alternate SFX source has played BullImpact, FailBGM and AudienceLose, in that order. StartPopup is active. A swipe while the player is dead must not move them, so I compare the tile after the swipe with the tile recorded at death, using the same object.

When the popup closes, within 1 second, I check the following. The player sits on tile (3, 3) at position (0, 0, 4). Confetti is gone and the player is invulnerable. An UpArrow press moves them to (4, 3), so the controls are really back on.

The invulnerability window is checked from both sides. After 9.5 seconds the player is still invulnerable, and 0.8 seconds later they are not. Pinning an exact frame would make the test flaky, so I bracket the end of the window instead.

For the sword, I turn on the shield powerup flag in PlayerData first, because the duration checks depend on it. The test waits up to 16 seconds for the spawner's current powerup to appear. At that point it expects _clampedGameTime to be 30 and the parent tile to be presetTiles[0]. It then waits for the sword to land at y == 0 before walking to it. Walking there early could pick it up mid-drop, or miss it.

Right after pickup the player is invulnerable and the sword is gone. After 0.2 seconds the PowerupFlame and Hands are shown, and the PowerupTimeSlider reads between 0.9 and 0.999. That range means the timer has started but is close to full.

The streak is tested with two consecutive bulls. Each bull must end up blown away, and the score must rise by 10 times the kill count. KillDisplay must read "X1" and then "X2". I wait 0.1 seconds before reading the text, since the display probably updates a frame or so after the score. The player must also survive both hits.

Next, the sword must drop again when the clamped game time reaches 15, this time on presetTiles[1]. The shield boost should stretch the first sword to 1.5 times 10 seconds. I check that the player is still invulnerable after 14.8 seconds, measured from the pickup time, and no longer invulnerable 0.5 seconds after that, with the flame hidden.

One edge case needs care. The respawn timing and the second drop both depend on game time, not only on wall time, so those waits use an explicit bound rather than a fixed sleep. If either flow changes on purpose, these numbers are the place to update.